When I pick a different module, or add a newly checked one, the feature tree keeps the check marks from the module I looked at before. This shows and saves the wrong feature selection. The feature tree should start clean for each module. After the add, the module just added should stay selected.

In the module selection handler, the code clears ctlSelModuleInfo and disables cmpCMProperties and ctlFeatTreeView. It never clears the check state of the feature nodes, so the ticks from the last module carry over. The add path has the same problem. When a module is checked, it enables the feature tree and sets machineChecking. It starts the module on the first top-level feature and then calls Utility.AddModule with GetSelFeatures over ctlFeatTreeView.Nodes. Stale ticks there mean the saved feature list can include features from some other module. I'll uncheck the whole tree recursively in both places. In the add path that has to happen before machineChecking and before the first feature is ticked, so only that feature counts.

After SaveData and DoChecking, the tree selection can probably move away from the new module. I'll set ctlTreeView.SelectedNode back to e.Node. A test should pin down two things: switching modules leaves no features checked, and adding a module saves exactly the first top-level feature.